When I click a data tag's button in the email form, the tag should go in where my cursor is in the message box. Today it lands at the wrong spot or fails. Close buttons should also close the form the normal way, so closing events still run.

Right now UGDATATAG_ClickCellButton inserts " <<tag>>" at the index held in Rtb_selection_length. That name is unclear, but it suggests a selection length, not a caret position, so the tag probably ends up somewhere other than where the user clicked. When that value is past the end of the text, Insert throws, the catch writes an error log, and nothing is inserted. I'll read RTbox.SelectionStart directly instead. It always lies between 0 and the text length, so the out-of-range case goes away, and a caret at the end simply appends. One thing still needs a look: whether Rtb_selection_length is used anywhere else or can be dropped. A test should check that "Hi" with the caret at 2 plus NAME gives "Hi <<NAME>>", and that a caret at 0 and at the end both work.

The close handlers (cmdCose and several buttons in the other frmEmail part) call Me.Dispose. That tears the form down without raising FormClosing or FormClosed. Me.Close goes through the normal close path, so those events fire. If the form is shown with ShowDialog, the caller probably disposes it afterwards, and whether it does still needs a look. I'll switch every one of these handlers to Close.